The double-click handler that puts an `EditableTextBlock` into edit mode names its local variable `edit`. That reads like a verb or an action rather than the control it holds. Rename it to describe the text block, matching the naming cleanup going on elsewhere in the configurator. Behaviour must stay exactly the same.

Today `EditableTextBlock_MouseDoubleClick` casts `sender` to `EditableTextBlock` into a local called `edit`. It checks `IsEditable`. If that is true, it calls `SetCurrentValue` on `IsInEditModeProperty` with `true`, so any binding on that property stays in place. The only problem is the name: `edit` hides that this is the control itself. The same handler with the same name exists elsewhere in the configurator, and abbreviations like `wnd`, `adr` and `succes` are being given clearer names alongside it. So I'm renaming `edit` to `textBlock` here as well, and the handlers stay consistent.

This is a pure rename, so the cast, the `IsEditable` check, the `SetCurrentValue` call and the comment all stay as they are. The `as` cast still produces null for a sender of another type. Fixing that is out of scope. No new test is needed, but a check that double-clicking an editable block enters edit mode, and a non-editable one does not, would pin down that nothing changed.